Our UI test suites for tournaments, poker reports and contests are full of requirement codes such as T4, T16–T18 and C18. They appear in test method names like T7_ABountyJackpot… and in inline comments like "T10:" and "T4 (edit):". Those codes point at a scenario list that someone reading the tests doesn't have, so they add noise and make names harder to scan. Please strip them so that each test name and comment reads on its own and describes the behaviour directly. No test logic or assertions should change.

Today the tournament tests tag their steps with codes from some external scenario list. The payout table test marks creation, editing and viewing with "T16:", "T17:" and "T18:". The regular tournament test uses "T4 (create) and T5:" and later "T4 (edit):". The timeline test uses "T10:", "T11:" and "T10 in the schedule tab:". Two test methods, T7_ABountyJackpotIsPickedFromTheServersListAndKeptWithTheSetting and T6_AGeneratedPasswordIsKeptWithTheSettingAndAnUncheckedOneNeedsNone, carry the code as a name prefix. Nothing in the code explains these codes, so a reader only learns which numbered item a block supposedly covers, not anything useful.

The fix is purely editorial. Each comment already describes the behaviour after the colon, so I can usually drop the tag and capitalise the first word. Where the tag carried meaning, I keep that meaning in words. "T4 (edit)" becomes "Editing:". "T10 in the schedule tab" becomes "In the schedule tab," followed by the rest of the sentence. The merged "T4 (create) and T5:" becomes just "A new regular tournament starts with…", because the sentence that follows covers both points. The method names lose their prefix and keep the descriptive remainder unchanged.

I could have kept the codes and added a legend or a trait attribute to map them to scenarios. That would keep the dependency on a document readers don't have, and the tests already say what they check. Dropping the codes is simpler and makes the names self-describing.

Renaming test methods affects anything that refers to them by name. That includes filter expressions in scripts or CI, and any list of expected test names. xUnit discovers tests by the [Fact] attribute, so discovery itself is unaffected. Still, I need to search the repository for T6_, T7_ and similar prefixes before assuming nothing else refers to them. The same clean-up should run across the sibling suites so the convention is consistent. That covers the poker reports tests with T1–T3, T16–T18 and T19/T20, the contest conditions and TLT editor tests with C18 in names and summaries, and the schedule tab tests with T9–T11 in the summary, the method name and a trailing "(T10)". A repository-wide search for the pattern of a letter, digits and an underscore at the start of test names, and for "T<number>:" in comments, should find any leftovers in files I haven't opened.

Edge cases are few but need care. A method name with several stacked prefixes, such as T9_T10_T11_… or T1_T2_T3_…, must lose all of them, not just the first. Comments that mention a number for a real reason, like "2000 chips", "2 x 110" or "(1200)", must stay exactly as they are. I also need to make sure no renamed method collides with an existing method of the same name in its class, since the prefixes might have been keeping two otherwise-identical names apart.

No behaviour changes, so no new test is needed. The check is that the suite still compiles and every renamed fact is still discovered and passes with its assertions untouched. Comparing the discovered test count before and after would confirm that no fact was lost.